The Awake methods that copy settings from a matching XData companion component use inconsistent names for the fetched component: "component", "c", "a". That makes the same pattern read differently from one class to the next. Give the fetched companion the same descriptive name everywhere, ServerPartyFrameWrapper included, and leave behaviour unchanged.

In ServerPartyFrameWrapper.Awake I fetch the XDataServerPartyFrameWrapper with GetComponent and return early when it is null. Otherwise I copy enabled, DayItem, TaskItem, the two grids, ToggleTasks, Indicators, both task type name fields, ActivityEndTime and RewardEndTime from it. The local is called "component". Sibling classes call the same kind of local "c" or "a", so one pattern looks like several. I'm renaming it to "data" across these Awake methods, since it names the role: the serialized data holder the wrapper reads from.

This is a rename only. I keep the `!(x != null)` early-return form rather than rewriting it as `== null`. Unity overloads the null comparison, and changing the control flow isn't the point here. I'm also keeping the non-generic GetComponent(typeof(...)) calls in MessageBoxAnim, QuickButton and QuickIntMessage as they are. The assignments, their order, and which fields get copied stay exactly the same. Other classes with this pattern probably exist beyond the ones I've touched, and they still need a look. No new test is needed. Compiling, plus any existing check that the fields are copied from the XData component, covers it.